The repository dropdown hard-codes the same pixel values in several places. The 16-pixel resize corner appears in the paint code and again in three hit tests inside WndProc. The 6-pixel gap between the search box, the tree and the Open button appears twice in the layout code. If someone changes one copy and not the others, the drawn size grip stops matching the area that actually resizes, or the tree overlaps the button. Each of these values should be defined once so every use stays in step. The behaviour must not change.

Right now the layout code places treeRepository at rcSearch.Bottom plus 6. It sizes the tree's height as the client height minus that top, minus ciMargin, minus the Open button's height, minus another 6. The painting code draws the size grip in a rectangle 16 pixels from the right and bottom. WndProc's hit test uses the same 16 for HTBOTTOMRIGHT (17), HTRIGHT (11) and HTBOTTOM (15). The comments already say the grip and the resize corner must match, but the code only keeps them matched by repeating a literal eight times.

The fix I want is two named constants. ciControlSpacing replaces the 6, next to the existing ciMargin. cGrip replaces the 16. I thought about reading the grip size from SystemInformation or from the control's own size. That would change behaviour depending on DPI and theme, and this task only asks for the values to stay in step. So fixed constants with the current values are the right step. I have to declare both constants in the class, probably beside ciMargin. I also need to check whether other layout code in the file, or in other files, uses a literal 6 or 16 for the same purpose, because those should switch too.

Edge cases. The corner test still has to come before the edge tests, and I keep that order as it is. The comparisons stay as ">=" against ClientSize minus the constant, so the boundary pixel at exactly Width minus 16 still counts as resize area. The comment that works out the tree height, 400 − 36 − 10 − 23 − 6 = 325, still holds as long as ciControlSpacing is 6. The comments that say "16 pixels" are only correct while cGrip is 16, so I may reword them to refer to the constant.

A test should fix two things in place. At a known client size, for example 400 high with the search box ending at 30, the tree's bounds should come out the same as before. WM_NCHITTEST should return 17, 11 and 15 at points just inside the cGrip band and a normal client hit just outside it. The grip rectangle should line up exactly with the area that returns HTBOTTOMRIGHT.